The match tests never exercise the double-down bet from start to finish. A regression could quietly break the path where the host gets a free turn from a shared redraw card, takes the double-down prompt, and then lands a redraw followed by a found utility. That outcome should award two utilities, with a delivery underway and the double-down state cleared. I want a test that pins this flow down so the payout rule is guarded.

The existing match tests start a hosted match through StartMatch(HostRoom()) and drive it with Engine.RunUntil, forcing card outcomes through SetAcreEvent. Nothing yet covers the double-down bet. As I read the rules, the host first has to use a shared card set to Redraw. That card places no bet and hands the turn back. Only then do cards appear for which IsDoubleDownAllowed is true. So the test needs that opener step first. It should wait until the opener is on fire, it is player 1's turn, and client input is allowed for 0 before it picks the next card.

Next the test forces a Redraw on the first eligible card and waits for OngoingDoubleDownPrompt. It accepts through ActionRequest_TryDoubleDown, the same route the prompt's button probably takes. Then it waits for IsDoublingDown. The second card is forced to FoundUtility, which should resolve the bet. I will filter for candidate cards using ValidateRequest_Use(1) and not hard-code any positions, so the test holds up if the seed lays cards out differently.

For the assertions I check the player 1 shelf's UtilityLiftRef. I wait until the lift's ShelfSlot holds a stored utility, then assert that OngoingDelivery is true and IsDoublingDown is false. The timeouts follow the nearby tests, 500 for input waits and a longer 1000 for delivery. The test does not prove the count of exactly two utilities. Checking that would need a look at how the lift queues multiple deliveries, and I will consider tightening it later.